The iOS create view routes navigation through bare numbers such as 0, 23, 25, 910, 941 and 366, both when it forwards back and forward presses and in its switch on the clicked button id. Nobody can tell what a case handles without looking up the number elsewhere, and the sibling views repeat the same literals, so a mistyped or reassigned id goes unnoticed. The navigation code should refer to buttons by meaningful names from the project's shared definitions, with exactly the same behaviour as today, so these views are readable and stay consistent with each other.

Today VCreate_iOS does all of its navigation with integer literals. The back handler sends 0 from the idle state and 25 from recordingFinished and testdriveComplete. The forward handler sends 23 from those two states. The onNaviClick switch has cases for 21, 25, 20, 22, a grouped 23/26/27/910, the pause and confirm ids 917, 913, 941, 942, 945 and 944, 24/28 for saving, 366/368/367 for Facebook, 61/62/63 for the registration and terms flow, and 29/30, which forward again with 2 and 1. The helpers onCreateMoreClick and onMyTracksClick also forward 2 and 1. None of these numbers says what it stands for. The comments next to 945 and 61 only make sense if you already know which button they belong to.

The root issue is that the meaning lives in a table somewhere else and not in the code. VRace, VCreate, VTerms and CEngineHUD repeat the same numbers for the same ideas, such as 917 for pause and 941/942 for quit and continue. A typo like 914 for 941 would compile and quietly route to the wrong handler. I want every id in these views to come from one place of named constants, so the name documents the case and all views share the same meaning.

I could put a local enum or private consts in each view, but that would duplicate the mapping per file, which is the problem I'm trying to remove. Def already looks like the project's home for button, headline and view ids, so I'll reference its names directly. That means Def's members must be compile-time constants, not static readonly fields. C# case labels need constants, so if any member I use is not const, the switch will not compile and I'll have to fix it there. I also need to check each name against the literal it replaces. BTN_0_BACK has to be 0, BTN_25_RECREATE 25, BTN_ENGINE_START_RACE 910, ENGINE_CONFIRM_BTN_YES 945, BTN_FB_LOGOUT 367, BTN_2_CREATE 2, BTN_1_RACE 1, and so on. Some names are a little surprising. Id 0 is called back while 21 is also a back. I'll keep the mapping value-for-value rather than "fix" anything, since this is meant to be a rename only.

There are edge cases. If two names I use in one switch turn out to share a value, the compiler will reject the duplicate case. That is useful, because it means I can't merge routes by accident. The grouped labels (23/26/27/910 and 24/28) must stay grouped, and the fall-through shape must not change. The 945 case still sets testdrive and then calls startIdleMode. Case 61 still marks the player registered, sets savingTrackData and calls saveTrack. I'm leaving state handling untouched. The irregular indentation of the later cases is also left alone, to keep the change minimal.

The same treatment belongs in the sibling views so they stay consistent. VRace uses the gallery, previous/next and start-race ids. VCreate uses the HUD buttons, headlines and arrow labels. VTerms handles its back button. CEngineHUD covers the server-error buttons and copy, the home view and the terms label. I should also skim the whole codebase for remaining literal calls to OnNaviClick that I might miss.

A test should pin down that dispatch is unchanged. For each state, back and forward should forward the same id as before, and sending each former literal to onNaviClick should reach the same handler: startIdleMode for 25 and 913, initTestDrive for 23/26/27/910, saveTrack for 24/28, and forwarding to 2 and 1 for 29 and 30, with startWithMyGallery set for 30. A simple assertion that each Def constant equals its old number would catch any mismatch in the table itself.